The document-selection control, where the user picks the tax subject, economic zone and period for a return, no longer fits the reworked screen flow. It refreshes only when the application goes idle. The selection step is now its own state, next to the stored-returns list and the reports screen, so the control does not reload its data when it is actually shown. The control should refresh exactly when the user arrives at the document-selection step and stay passive in every other state. It also has to keep building now that the shared date editor and UI state enum have moved.

The control has two state handlers, UIControler_UIStateChanged and UIControler_StateChanged. Each one returns straight away unless UIControler.UIState equals Quataza.Common.Enumerators.UIStateEnum.Idle, and only then does its refresh work. That fit when idle meant "the user is on the selection screen". The UI now has several screens, including a returns list that reloads itself when shown and a reports screen, so idle no longer marks that moment. UIStateEnum now has a DocumentSelect value, and that is the state the selection step runs in. Idle probably goes away or means something else now, so I still need to check that.

I am changing both guards to compare with UIStateEnum.DocumentSelect. I am not adding a second accepted state. Allowing Idle as well would make the control reload in states where it is hidden and would throw away the user's half-finished choices. I write the enum unqualified because its namespace now comes in through an existing using. That lets me drop the long qualified name, and I also drop the using directives for Quataza.Common.Exceptions and Quataza.Common.Util.UI, which the file no longer needs. I should confirm nothing else in the file still depends on those two namespaces.

SilDateTimeEditor now lives in Quataza.UI.Common instead of Quataza.UI.Common.Controls. Both the designer-generated construction of dtPeriodStart and dtPeriodEnd and their field declarations need the new fully qualified type. Otherwise the designer code stops compiling, and the form designer may rewrite it badly on the next open. Any other designer files that use the editor need the same change.

The two handlers check the same condition. If both are subscribed, one transition into DocumentSelect could run two refreshes. I will look at where each one is attached, but the guard itself stays symmetric. A test should set the state to DocumentSelect and check that the period suggestions and tax subject data reload. It should then move through the returns-list and reports states and check that the control does not touch its fields. Finally it should check that the period start and end editors still bind and validate as before.